Code across the solution no longer compiles against the shared FOG.Interfaces enums. Callers use member names that these enums lack. For the plugin service kinds they use names like GetPluginImporters, ObjectGroupProvider, TOPOLOGY_PROVIDER and ElementsToCheckForDemo. For the engine/project type they use names like None, All, HystemExtran, EPANET and WaterDesign. Some callers also ask for service kinds that do not exist at all: demo-limit elements, connection line types, manhole group associations, and native importers/exporters. These enums should accept the names callers already use, without changing the numeric values existing code and stored data rely on.

The service-kind enum today runs from InitDefaultData up to CopyProjectContent, and its comments number that last member 11. Nothing comes after it. The engine enum has Unknown = -1, Mouse = 0, HystemExtran7 = 1 and Epanet = 2. Callers elsewhere reference members that are in neither list, so those references fail to resolve. The sibling enums in the same namespace have the same problem, so this is part of a broader pass.

I can either rewrite every call site to the canonical names or teach the enums the other spellings. Rewriting touches a lot of code I would also need to verify semantically. Aliases in the form Name = ExistingMember cost one line each, and they leave every underlying integer exactly where it is. That matters because these values are probably persisted or compared numerically. Aliases also give no new distinct values, so exhaustive handling elsewhere does not silently gain an unhandled case.

Four service kinds are genuinely new: DeliverElementsForDemoLimit, DeliverConnectionLineTypes, DeliverManholeGroupAssociations and Native. Callers request them as separate services, so they need their own values, not aliases. I append them right after CopyProjectContent so implicit numbering gives 12, 13, 14 and 15. All aliases go after them. An explicit alias does restart implicit numbering in a way that would shift any new member placed after it, so keeping the aliases last is required. CopyProjectContent needs a trailing comma now. Epanet in the engine enum needs one too.

Some edge cases need care. Once several names share a value, Enum.ToString and Enum.GetName may return any of them. Any logging or serialization that depends on the textual name could change output. I still need to check whether any code round-trips these names. Enum.GetValues will return duplicate values, so code that iterates it to build lists or counts probably needs a look. A switch with case labels for both an alias and its original will not compile, because it has duplicate case values. Those sites need checking as well.

Some mappings are judgement calls. All, Any, ALL_TYPES and Standard map onto Unknown, which reads as "no specific engine". Any caller that treats Unknown as "no project" rather than "any project" should be reviewed. Names such as Flooding2D, DEMANDS, Auto, Pars, SewerageNetwork and haspc have no obvious tie to the engine they point at. I map them as the callers seem to expect, but their meaning is unclear and the choice should be confirmed.

A test should fix the numeric values: the original members stay at their current numbers, and the four new service kinds equal 12 through 15. It should also spot-check representative aliases. GetPluginImporters and GeneralWizardImport should equal ImportData, None and All should equal Unknown, and EPANET should equal Epanet. Checking that the set of distinct values in each enum grows only by the four new service kinds would catch an alias accidentally given a fresh value.